When the wooden shield on the wooden-shield hilichurl brute already carries fire and takes another fire hit, a fresh burn starts on top of the one already running. The shield then burns down several times faster than intended. A burning shield should keep one burn at a time, and further fire hits should not add more.

Right now, fire damage in the hurt handler checks whether Shield.ElementOnBody contains 火 and, if it does, calls StartCoroutine(BurnShield()) with nothing else guarding it. BurnShield loops while Shield.Hp > 0 and breaks out early when the fire is put out. Each new fire hit starts another copy of that loop, and the copies all drain the same Hp. The sibling wooden-shield hilichurl class has the same flaw. I'm fixing both the same way so they stay consistent.

I'll keep a private isBurning field. BurnShield sets it true on entry and false when the loop ends, whether the shield breaks or the fire is doused. The fire branch then starts a burn only if the element check passes and isBurning is false. The fire damage multiplier still applies on every hit. I considered storing the Coroutine handle instead, but a simple bool is enough because only this method starts the burn. Clearing the flag before the challenge-mode enrage block leaves that logic as it is. A test should check that repeated fire hits during a burn keep one burn rate, and that re-igniting after the fire is put out works.